The option dialog controls populate each LockGroupBox's ExecudeControls list by deserializing it from embedded resources. This ties the designer code to resx entries for what is just an empty list. Each group box should start with an empty ArrayList created directly in InitializeComponent, without the resource lookup.

Right now InitializeComponent in UserSettingsKeyboardDetailUC creates a ComponentResourceManager for the type. It then casts resources.GetObject("grpKeyboard.ExecudeControls") to ArrayList and assigns it to grpKeyboard.ExecudeControls. That makes the property depend on a serialized ArrayList stored in the control's resource file. The same pattern repeats across the other detail controls: the pedal customize, GroupWise notes, proxy, notification and realtime VR ones. The stored value is probably always an empty list, since nothing else in InitializeComponent appears to fill it. So the resource round-trip adds an obscure dependency on resx contents and gives nothing back.

I will assign a new System.Collections.ArrayList directly. Where that was the only use of the resources variable, I will drop the ComponentResourceManager line too. Before removing it in each file I still need to check that nothing else, such as images or icons, reads from resources. The matching resx entries can probably be cleaned up afterwards. A test should confirm that each group box gets a non-null, empty ExecudeControls list after construction.